The dialogue word counter in TalkWindow and the other tutorial scripts is used as a line index, yet every use needs an explicit integer cast. It should be a plain integer counter, so that stepping through lines reads naturally and behaves the same across all the tutorial windows.

Today TalkWindow casts WordCounter to int in three places: twice when it indexes NaviWord to set Navi.text, and once when it copies the counter into step after `WordCounter += 1`. TownTutorial and PartyTutorial, including its Wset path, repeat the same casts. A counter that only ever moves up by one and picks an array element is an integer in meaning. The casts suggest its declared type is something else, and they hide that mismatch at every use. I am making the counter an int and dropping the casts, not keeping them as harmless noise, so the type states the intent. That declaration change has to happen with this edit, or the plain indexing will not compile.

This has to cover all three tutorial classes together. Before I finish, I still need to look for any other place that treats WordCounter as non-integer, such as comparisons against MaxWord, serialized inspector values, or arithmetic elsewhere. A test should walk a dialogue end to end and pin down three things: each advance shows NaviWord[n] in order, step equals WordCounter after each advance, and the first line still appears at startup.